Several behaviours of the training planning screen have no tests, so they can break without anyone noticing. Nothing checks that a superset marks both exercises only when the user confirms it, or that the chooser offers the right exercises. Nothing checks that a copy of a planned session goes to the pocket folder when that option is on. Nothing checks that the weekly blog page keeps days in date order, replaces a day that is saved again, and starts a new week file at the right date. Nothing checks how a done series is coloured against its target. These need tests.

The planning tests use a helper, Planifie, that fills the group, exercise, reps, weight and pause fields of MainForm before adding an exercise. The one existing scenario plans a single exercise, saves it and checks the series attributes and the blog page for week 50 of 2026. The superset scenario plans a second exercise, in the same group or in another one. When the group is already chosen, the series count is not offered again, so txbEntrainementSeries can stay empty. The helper should put "1" there only when the field is blank, so that it never overwrites a value the form supplies.

For the superset scenario I check the box and then plan the next exercise inside Ecran.Pendant. The callback reacts only to a Superset form. It reads the items of its cboListe through Ecran.Champ and closes the dialog with the result I pass in. Reading the items needs Cast, which is why the file needs System.Linq. The first attempt adds "Ecarté - Haltères" and cancels. The only item offered should be "Développé - Barre", so the exercise being added must not offer itself. Both node texts must stay as they were. The second attempt adds "Tirage - Barre" under Dos and confirms. I assert that Développé and Tirage both gain " (Superset)" and that Ecarté is left alone. That pins down that confirming marks the chosen partner and that cancelling marks nothing. Probably the chooser picks the first entry by default, which is why Développé is the partner. The list of offered items keeps growing across both attempts, so I assert on it right after the first one.

For the pocket copy I create a folder under the temp directory and delete any stale copy of "Pectoraux du 14 décembre 2026.ent" first. I then start the form with that folder, so Prepare has to take an optional pocket path. I still need to check how it hands that to the program's settings. The test asserts that chbPocket comes up checked. After saving to the normal trainings folder, the copy must exist in the pocket folder with etat="A faire".

The blog scenario is the richest. I fetch the private Blog from the form's _blog field with Ecran.Champ. I save the same planned session on the 16th, the 14th and the 15th, in that order. Then I save the 14th again, marked done with a duration of 45. The page must list Monday, Tuesday and Wednesday in date order, and the Monday must appear once. Its header must carry " - 45min</span>", and "à faire" must appear exactly twice, for the two days not yet done. I also pin the start and end of the file to the table markup, so that inserting and replacing entries does not break the page structure. Last, saving on the 20th must create 51-2026.html. That checks that week numbers count from the weekday of 1 January, which is an easy off-by-one spot.

SerieCouleur on Globale is a pure function, so I test it directly without the form. Equal reps give blue, fewer give red and more give green, both for bare counts and for "N X W Kgs" strings. A lighter weight with the same reps is red, and more reps at a lighter weight is yellow. That last case is the one most likely to regress.

Each form test disposes its MainForm at the end, as the existing test does. Fixed dates keep the week files the same on every run.